CollisionError still names the path-section type through the CAMElements qualifier in its default constructor, its main constructor and its Section property. PathSection is now meant to be used directly by its own name, so this qualified spelling is out of step and should go. The error's behaviour must stay exactly as it is.

Today CollisionError writes the type as CAMElements.PathSection in three places: the parameterless constructor, which chains with a fresh section and an empty collision list; the main constructor's parameter; and the Section property. PathSection is probably meant to be reached directly now, either because it moved out from under CAMElements or because its namespace is imported. I still need to check which, and confirm that the name resolves in this file without ambiguity. If it does not resolve yet, the fix belongs in a using directive, not in a new qualifier. Keeping the old prefix would leave this file out of step and, if the type really moved, would stop it compiling.

The change is only in spelling; the logic stays the same. The base call still picks the move from collisions[Count / 2] and passes null when the list is empty. The collision list is still copied with ToList, and AddCollision still adds to Section. A test should build the error with no collisions and check that the move is null and Section is not null. It should also pass three collisions and check that the middle one (index 1) supplies the move.